In high dive, the speed bonus for drawing a trick gesture is wrong. It uses the wrong sequence length, and the ratio is inverted, so slow players get the full bonus. The bonus should shrink as the player takes longer, measured against that gesture's sequence length. The test's expected bonus should follow the same rule.

GetCurrentGestureBonus looks up the sequence length with m_iTrickIdx, which is the position in the trick list, not the gesture. It then clamps sequenceLength / timeToComplete. A player who takes longer than the sequence gets a ratio below 1, so the bonus goes up with delay. It is also unclear whether m_fGestureTimer is restarted when the trick prompt appears. The fix indexes by the trick's RequiredMovement and flips the ratio to elapsed / length. The timer is restarted when detection switches to GESTURE.TRICK. An instant draw then earns the full 20% of ScoreOnSuccess, and anything at or beyond the sequence length earns zero.

The test helper computed its expected bonus from the old formula with a magic 99/30 constant and the absolute Time.time. I change it to record when the prompt starts, one frame after FALL_LOOP is reached, and then apply the same clamped ratio using GetSequenceLength for SQUARE against a ScoreOnSuccess of 40. That pins the expected value to real elapsed time instead of a fixed guess. It probably depends on the timer starting on that same frame, which still needs a check.